Importing an Excel file from the file dialog breaks wherever the folder separator is not a backslash, for example when the forms are run by the tests on a non-Windows host. The folder and file name get split wrongly, so the import fails. Splitting the chosen path should work on any platform.

In AleatorioSimpleCualitativo, the import reverses the chosen path into tmpExcel and splits it on a literal "\". It takes campos_excel(0) as the reversed file name and cuts that many characters plus one off OpenFileDialog1.FileName to get direccion. It then appends "\" before calling leerExcel. On a system whose separator is "/", the split finds no backslash. campos_excel(0) is then the whole reversed path, so the Substring length becomes -1 and the import ends in an error. The same pattern is repeated in the other import handlers and in Principal_Shown, so they all need the same fix.

I'm keeping the reverse-and-split logic and swapping only the hard-coded character for IO.Path.DirectorySeparatorChar, in both the split and the trailing separator. That keeps the edit small and consistent across the forms. Path.GetDirectoryName would be cleaner, but it would reshape every handler. A test should call leerExcel through a folder built with the platform separator and check that the import reads the rows.